The startup code in Launcher carries needless indirection. The argument array is copied into a local before looping, the loop variable is vaguely named, and a second alias of the shell state is used to set the main form. This makes a simple routine harder to read. The wanted outcome is the same behaviour with clearer, more direct code.

Right now the launcher copies `args` into a local `array`, loops over it with a variable called `text`, and sets `state.modeToLoad` from any argument that starts with `StringTable.StringResource1165()`, ignoring case. Later it makes `owner`, a second reference to the same `ShellState`, just to assign `mainForm`, while the lines around it write straight to `state`. Both aliases point at the same objects, so they add nothing but noise. Mixing `owner` and `state` also makes a reader wonder whether they really are the same object.

I'll loop over `args` directly with a clearer name, `arg`, and assign `state.mainForm` with no alias. This is a pure rename and inlining. The prefix check, the substring offset, and the rule that the last matching argument wins all stay the same, as do the form setup values. If `owner` turns up later in the method, it needs a look, and any such use should point at `state` instead. A test should check that an argument with the mode prefix in mixed case still sets `modeToLoad` to the text after the prefix, and that `mainForm` is the created form.